The duel's ranking window has a first-place button, but the test lobby never builds it or the first-place window it opens. So nothing covers the flow where a player asks for the mode's first-place history and sees the winners listed. It should be possible to click that button and get a window showing the duel's first-place list, and a test should prove it.

Today the host lobby builder fills the arena's extra windows (the friendly-match list and the battle history) from the arena window alone. It does so before the ranking window exists. The first-place button lives on TopRankingWindow's _objectTop1stButton, and its modal is a sibling under the root. So BuildArenaMoreWindows has to take the root and run after BuildTopRankingWindow. It then looks up "TopRankingWindow - Modal" by name, adds a Top1stButton there, and builds "Top1stRankingWindow - Modal". That modal's RankingGrid is a UIWrapContent with a TopRankingGrid. The panel goes in a separate child so that the wrap list's children are only its rows. I could call a new builder straight from the top-level method instead, but the arena-more step is where the extra windows already gather, so I keep it there.

The test opens the duel menu and waits for the duel window and two userDuelData requests. It opens the ranking window and clicks the first-place button. It then pins down exactly one duelRankingTopList request and two TopRankingGridItem rows in the grid. Last, it checks that ModeTopRankingManager's dictionary for TRMT_RANK_DUEL holds ranks 1 and 2 in that order. That count of two probably depends on the canned server reply, which still needs a look.